DetailCamera keeps an orbit latitude and longitude around an origin but has no way to turn them into a camera pose. Callers need a position and rotation at a given distance looking at the origin, plus a variant where tilting the device turns the view.

DetailCamera already tracks latitude and longitude in radians, judging by its constants RD90 and COF, and an origin. Nothing yet turns them into a world pose, so each caller would have to redo the spherical math itself. I want one method that takes a distance and hands back both position and rotation through out parameters. The direction is the unit vector from latitude and longitude, the position is origin plus direction times distance, and the rotation is a LookRotation along the negated direction. Returning a pose, rather than moving a Transform directly, lets code such as the close-up orbit around the neck in CameraSequencer decide where to apply it. Near latitude ±RD90 the direction comes close to the up axis, and LookRotation may turn unstable there, so the clamping probably needs a look.

For the gyro variant I build on the plain pose and then multiply the device attitude into it. Input.gyro.attitude is right-handed, so I flip z and w to map it into Unity's left-handed space. A test should check that the position lies at distance from origin and that the forward vector points back at the origin.